When the crspnr lookup finds no future-dated row for a PNR, the invoice action treats it as "no booking yet" and goes on. It creates a new back-office booking and uses an Id of zero further down. The row is usually just not there yet, so the task should end cleanly and run again later, as it already does when the query fails. Only an existing row with booking zero should lead to a new booking. A new order number should also not be taken before the transfer session is logged on and the ticket checks have passed.

Today `GetCrsPnrId` has three outcomes. A matching row gives its values, a failed query gives (null, null), and no row at all gives (0, 0). Further on, `crspnr.booking > 0` decides between reusing a booking and creating one. So "no row" takes the same path as a row whose booking is zero: a new back-office booking is created and attached to the PNR. `crspnr.Id!.Value` then hands zero to `IsCrsPnrTixExists`. A missing row most likely just means the PNR has not landed in crspnr yet. Acting on a made-up zero Id is wrong, and it can create a booking that a later run would duplicate or orphan.

I will make "no row" return (null, null), the same as a failed query. After `CreateTransferBookingAsync` comes back Processed, a null `Booking` will end the action with `Complete`. The NextRun set in that path should make the task run again. That NextRun is what makes this work, so I still need to check it is really set on this path. I prefer this to adding a separate sentinel or a new action state, because null already means "not available" in this method. A zero booking then keeps one meaning: the row exists but has no back-office booking yet. The summary comment on `GetCrsPnrId` and the comment above `crspnr.booking > 0` need rewording to match. The early return also comes before `HistoryItemCreateFlightSearchInvoiceBooking.RecordAsync`, so no history entry with a defaulted booking of zero gets written.

Separately, `transferBook.CreateNewOrder(context)` runs before the crspnr ticket check and before `transferSession.Logon`. If the branch under `!crsPnrTixExist` returns early, an order number is probably used up for nothing. Creating the order may also depend on a logged-on session. I will move the call to just after the logon line, so the number is only taken once the invoice is really about to be built.

Edge cases: a row with a DBNull column still makes the cast throw and gives (null, null), which now also means "retry later". That is acceptable but can hide bad data, so the logging in the catch matters. A test should check four things. With no future-dated row, the action returns `Complete`, creates no booking and records no history. With a row whose booking is zero, a new booking is still created. With a positive booking, that booking is reused. When the ticket check exits early, no new order number is allocated.